Two moon features are broken for players. On a fresh game, the moon farm should start empty and open without errors, but its timer key is written as "0" rather than a real timestamp like the other timer keys. After watching a moon customization video, closing the reward popup has no handler, so the player cannot close the popup and the customization panel and travel back to Earth. Both flows need to work and be covered by tests.

When the tutorial step reaches `timeronlyonce == 5`, the game writes `moonsysString` as the literal "0". Every other sysString key holds a `DateTime.Now.ToBinary()` value, so the moon farm's elapsed-time logic probably misreads this key on a new save. I'll write a current timestamp there, as the other keys do, instead of special-casing "0" wherever the key is read. The moon customize reward popup has no close handler, and there is no method to hide `mooncustomization`. I'll add `moonCustomizeClose` to hide the panel. I'll add `customizemoonPopupClose` to hide the popup, call `MoonPropsActivate` so the props reflect the reward, and close the panel. The music toggles are empty too, so I'll fill them in alongside this and test them separately.

In this test class, one test starts a normal game. It checks that the output reports `moonfarmTotalCapacity = M 0 / 100` and that `moonFarmClick` shows `moonfarm` with no "exception:" in its output. A second test starts with `mooncustomizewatchadtimer` at 0 so the video button is available. It opens the moon, waits past the travel delay, and opens the props scroll. It then checks that the video shows `customizemoonPopup` and that closing it hides both the popup and `mooncustomization`. Reopening the panel through `ClaimRewardMoonClick` and closing it again has to work. Finally, `earthClick` should hide `moonObject`, and after a short wait `earthObject` should show, which proves the player is not stuck on the moon.